When the color scale is switched to grayscale, the top and bottom value labels are hard or impossible to read because their text color appears to match the gradient behind them. In grayscale mode the labels should contrast with the gradient at each end, and the documentation should describe the result.

In ColorScale_IsGrayScaleChanged, when IsGrayScale is true, the code fills rectScale with imgbGrayScale, sets lblTop to white and lblBottom to black. The inline comment there says the bottom is black, which I read as describing the gray gradient: probably white at the top and black at the bottom. If so, each label is drawn in the same color as the gradient behind it, so it disappears. The fix is to swap the two: lblTop becomes black and lblBottom becomes white. The pseudo-color branch still sets lblTop to white and I am leaving that behavior as it is.

I am swapping the brushes rather than flipping imgbGrayScale, because the gradient's direction probably carries meaning, with high values at the top. The remarks block also says top white and bottom black, so I am updating it to match. A test should set IsGrayScale to true and check that lblTop is black and lblBottom is white. It should then set IsGrayScale back to false and check that lblTop is white again and that rectScale uses imgbColorScale.